The acquisition tool's main flow and its data-transfer routine are hard to read. Status codes, save formats and the "no time stamp" value appear as bare numbers (0, 2, -1). Library constants and config fields are wrapped in casts that appear to add nothing, and the success flag has an awkward name. The code should use the named values the library already provides and drop the needless casts, so the intent is clear when reading it. Behaviour must not change at all: same polling, same save paths, same return value and console messages.

Right now the ready-wait loop calls CSGetStatus until it returns 0. The volts-conversion branch in each of the three sample-size cases of TransferData tests SaveFormat == 2 and passes 2 to CsAs_SaveFile. The file header's TimeStamp is set to a literal -1, with a comment explaining what -1 means. Every comparison against a NorrevelMisc result code is written as (int)NorrevelMisc.Something. The same cast appears on SystemInfo.TriggerMachineCount and on AcquisitionConfig.SampleSize in the pointer arithmetic. The flag TransferData returns is called representNoError.

None of this is a runtime bug. It is a readability problem. A reader has to know that 0 means ready and 2 means the float/volts format, and the casts hint that types differ when they probably do not. I want the named values to carry the meaning: the Ready member of the Status enum for the poll, the Float member of SaveType for the save format, and NorrevelMisc.NoTimeStampValue for the header. These seem to exist already in the project's interop layer, since nothing else needs to change alongside this file. I still have to confirm each one before relying on it.

The constraint is that the values must match exactly. Status.Ready has to be 0, SaveType.Float has to be 2, and NoTimeStampValue has to be -1. Otherwise the poll never exits, the volts branch is skipped, or the header gains a different sentinel. I'll check each declaration. Status and SaveType look like enums, so I keep an explicit (int) cast where they meet i32Result, SaveFormat and the SaveFile argument. That cast is needed, unlike the ones I am removing. The loop comment changes from "reads 0" to "reads Ready", and the format comment changes to refer to the volts format. The separate -1 comment can go because the constant's name now says it.

Removing the other casts is only correct if the operands are already int. I need to confirm that CsInvalidFilename, CsUsingDefaultAppData, CsUsingDefaultAcqData, CsUsingDefaultChannelData, CsUsingDefaultTriggerData and CsMiscError are declared as int. If any were uint or an enum, dropping the cast would either fail to compile or, worse, change how the bitwise tests and the negative-code comparisons behave. TriggerMachineCount must match the parameter type of CsAs_ConfigureSystem. SampleSize matters in delta * SampleSize. If it were unsigned, the product would promote differently before being added to the buffer address as a long, so I'll check its declared type before dropping that cast.

I'm keeping the overall approach small. I considered defining local constants here instead, but that would duplicate what the library already names and could drift from it. The rename of representNoError to noError is purely local. Its initial value of 1, the reset to 0 on a failed save, and its use as the return value stay the same, and the comment saying it stays 1 unless a save fails remains accurate. The switch on sample sizes 1, 2 and 4 is left alone.

For verification, the build itself checks the cast removals. A successful compile with no new warnings tells me the types line up. Behaviour should then be compared run for run. A missing or empty ini file should print the same default-parameter messages. A capture should still leave the status loop once the board reports ready. A save in the volts format should still produce converted float files, and other formats should still write raw counts. Saved headers should still carry the same invalid time stamp value, and a forced save failure should still make TransferData return 0 and print the file error text.